The attribute value source in our utilities no longer fits the shared contracts. The title generator now takes a language and a cancellation token. Value searches are expected to accept the user's language so that results can be titled in it. The three-sequence zip helper is probably now reached under a different name from the common extensions. This file needs to follow those changes so that it builds and so that callers can ask for localized search results.

Today the single-value lookup calls m_titleGenerator.GetTitleForEntity with only the loaded entity. Search takes just the text and a CancellationToken. The two branches that build results, one with a common title and one without, combine items, unique titles and entities through ZipSafe3. The shared title generator and the search contract have moved on. The title call has to pass a language and a token, and Search needs a Language parameter, which comes from ZallaRen.Common.Translations. The combining helper is probably now a ZipSafe overload in ZallaRen.Common.Extensions, so I import that namespace and switch both call sites.

In the single-value path I have no language or token in hand. I pass null and CancellationToken.None rather than widening that method's signature as well. Null most likely means the generator's default language, and I should check that it is accepted. Inside Search, the language should reach wherever titles are built. The rest of the behaviour must stay as it is: entities whose Data is null are still dropped, and a non-empty CommonTitle still selects the combined-title branch. Implementers and callers of Search elsewhere also need the new parameter. Tests should pin down three things: the language given to Search reaches title generation, items that failed to load are still filtered out, and both title branches keep their current shape after the helper rename.